The bird mini-game's obstacle spawner picks plane obstacles by hard-coded type numbers 4 and 5, which breaks silently if the type numbering changes. The plane types should come from named values, and the timer-column setup should read plainly. Spawn behaviour must stay the same.

Right now the spawner draws a roll. At 15 or below it sets type 4, below 30 it sets type 5, and otherwise it falls through to the else branch with a base type of 1. The literals 4 and 5 say nothing about what they mean. If the obstacle prefab order or the type enum changes, the mapping drifts and nothing flags it. I'll route those two cases through `m_obsTypePlane1` and `m_obsTypePlane2`. These need to hold 4 and 5 so the spawn odds and results stay identical. Where they are declared, and whether inspector values could override them, still needs a check. Using named fields rather than a full enum keeps the change small. The blocks face code was handled the same way when it moved to `m_faceNormal`.

Separately, the init loop creates a null `Timer` local just to add it to `m_timerCol`. I'll add `null` directly, one entry per element of `m_colX` as before. A test should confirm that both roll bands still yield the same obstacle types, and that `m_timerCol` ends up the same length as `m_colX`, with every entry null.